The news popup never reaches the property inspector: preparation decides there is news, then clears it before the panel ever hears about it. Also, after a log upload, the progress animation can still draw a dot after the success or failure result appears. Both should behave cleanly.

In PrepareThings, settings.showPopupWindow is filled from GlobalSettings.NewsToDisplay, the dropdowns and logging checkbox are prepared, and then the field is reset to empty "One time show!". Nothing sends settings in between, so any later send carries an empty popup name and the news is lost. I'll call SendToPI right before the reset, but only when the name is non-empty, so the normal case sends nothing extra. It is fire-and-forget. I'm assuming it serializes settings before its first await, because the reset runs right after. I still need to check that.

In the upload path, cts.Cancel() only asks the dot loop to stop. A dot already in progress can land after the result text. Awaiting dotTask and swallowing OperationCanceledException fixes the ordering. Tests should pin that news reaches the panel exactly once and that no dot follows the upload result.